The service that builds the daily job-task list and the Excel export is harder to read than it should be. The daily list tests for finished rows by comparing status ids against a bare 9999 in two places, so a reader has to guess what that number means. The working-flag variable has a misleading plural name, and the export carries redundant casts and needlessly long forms. I want this tidied so that the intent is obvious, with no change at all in which documents appear, how the spreadsheet is filled, or what callers receive.

In GetDailyJobTask the code first collects reference rows whose DataType is "Reference" and whose StatusId equals 9999. It then keeps only "Base" rows with StatusId 9999 that no such reference points back to by document number and type. The literal 9999 appears twice, and only a nearby comment ("finished base documents (status 9999)") hints that it means a finished job. That is the real readability problem. If the value is ever mistyped in one of the two places, the reference filter and the base filter stop agreeing, and nothing would flag it.

The project already has a domain enum namespace, valdaRia.Domain.Core.Enums, with a JobStatus type. I plan to import it and compare against (int)JobStatus.Success in both filters. I could introduce a private constant in this class instead, but that would duplicate a meaning the domain already names. Other code that checks job status probably uses the enum too, so one source is better. The cast to int is needed because StatusId is compared as a number. Before relying on this, I still need to confirm that JobStatus.Success really has the value 9999. If it does not, the daily list would silently change, which is exactly what this task must avoid. The comment that mentions 9999 can stay, since it documents the value.

In the download path, the result of the FirstOrDefaultAsync over WorkingFlag is named workingJobTypes. That is a single flag value, not a collection of types, so I'll call it workingFlag before casting it to Workings. The behaviour is unchanged. When no job matches, the default 0 is still cast, and as the existing comment says, every item becomes non-downloadable. I'm not touching that fallback here.

In CreateXlsx, the ExcelPackage is constructed with a fully qualified OfficeOpenXml.ExcelPackage even though OfficeOpenXml is already imported and the declared type is the short name. I'll use the short form. The status lookups cast XmlStatus, PdfStatus, EmailDeliveryStatus, SmsDeliveryStatus and TransferRdStatus to int before comparing them with StatusId. Since no other file changes alongside this, those properties must already compare directly with StatusId, so the casts are probably just noise. I'll drop them, and the compiler will confirm it. The "NoData" fallback on columns 5 to 7 and the blank XML and PDF columns stay as they are. Finally, the temporary memoryStream local adds nothing, so I'll return the new MemoryStream over pck.GetAsByteArray() directly. The bytes are still copied before the using disposes the package, so the caller still owns an independent stream.

None of this should change which rows the daily list returns or what the spreadsheet contains. There are no new edge cases, but the 9999 equivalence is the one hidden risk. The only other thing to check is that nothing else in the file relied on the old variable name.

A test should pin down GetDailyJobTask with a mix of rows. It should include Base and Reference rows at the success status and at some other status, plus a Base row that a successful Reference points to with the same DocumentNo and DocumentType. Only the unreferenced successful Base rows should come back. Another check should assert that JobStatus.Success casts to 9999, so the enum stays tied to the stored value. For the export, a test could generate the workbook and confirm that matching status names land in columns 3 to 7 and that unmatched delivery and transfer ids show "NoData".